The bootloader in Module Setup has a test for the happy path: it loads a small Intel HEX image into IMAGE_A and checks the device. There is no test for a hex file that is corrupt. A line with a bad checksum should stop the bootload and show the user one message. That message should say that loading the image file failed and name the image and the line that is wrong. We want this pinned by a test so a broken file never gets flashed quietly, and so the error stays useful to someone fixing their file.

Today BootloaderRunsEnableInfoAndUpdatesFromAHexFile does everything in one method. It writes a temp image.hex, selects IMAGE_A in cmbbox_image and fills in the config combo. It sets bl_load_path and tb_load_path_bl, clicks btn_load_ok_bl, and pumps events for up to 20 seconds until the button is enabled again, gathering message boxes through Ui.Boxes. Its finally block closes the form and deletes the file. To add a failure case I would have to copy all of that setup, and copying means the two tests can drift apart.

So I'll pull the driving part into a static helper, Bootload. It takes the open Module_Setup and the hex text and returns the list of boxes. The helper owns the temp file and deletes it in its own finally. Each test then owns only the form and closes it in its finally. I'm choosing this over a theory with inline data because the two tests assert different things. The good path checks for the success box, that dataGridView_BL_Info has rows, and the byte 0xEF at 0x0203 on device 0x1A0. The bad path checks one message. The helper returns List<string>, so I need System.Collections.Generic.

The bad input is the same record with the checksum moved from C2 to C3. Only the checksum is wrong, so the record's length, address and type stay valid. That way the test hits the checksum check and not the parser's other checks. The end record is still there, so the failure must come from line 1.

The new test uses Assert.Single on the boxes. That proves there was exactly one box, so there was no success box and no second error. It uses Assert.StartsWith on the text "Message: Bootloader: Loading image file process failed! IMAGE_A line 1: bad record or checksum". StartsWith lets the message carry more detail after that. The wait loop still needs the button to come back on after a failure, or the test spends its whole 20 seconds waiting. The code that makes this message still needs a look to confirm it says exactly this, and whether the button is enabled again when loading fails.